Selecting an info topic that has no panel, such as "custom", currently fails. The code calls SetActiveRecursively on a null panel. Such a topic should hide the panel that was showing, show nothing in its place and mark no selector as active. Selecting another topic afterwards should work normally.

In activatePage, when the panel changes, I hide activePanel_ if one exists. I then call panel.gameObject.SetActiveRecursively(true) without a check and store panel in activePanel_. A key with no matching panel, like "custom", yields a null panel. That makes the second call dereference null, so the switch fails part way. The old panel is already hidden and activePanel_ never updates. The doc comment even describes the null case as if it were intended. I'll guard only the activation with a null check and still assign activePanel_ = panel. Leaving it null means the next real selection has nothing to hide and simply shows its own panel. The toggle states are set regardless, so with no matching selector none shows "Active". The doc comment needs to say "at most one" and describe the hide-and-show-none behaviour.

Throwing on unknown keys or falling back to a default panel would both go against the wanted behaviour of hiding everything. The menu selector has the same unguarded pattern, including its BroadcastMessage, so it needs the same guard there. Tests should tap didSelectCustom and then assert that the video panel is inactive and that its selector is "Normal". A further selection such as breathing should still show its panel. The menu needs a similar check using sessions.